The configuration editor code builds its editors from one-letter classes. `r` is a one-of-a-list editor and `p` is a flags editor. Elsewhere, `o`, `w` and `z` play similar roles. Nobody can tell what an editor does without looking up each class. The meter group setup in namespace v2, and its counterparts in v1, should use descriptive editor type names such as ListEditor and FlagListEditor. The behaviour must stay exactly the same: same groups, same items, same values. Readers and future maintainers should then understand each editor at a glance.

In this file every group follows the same pattern. It creates a ConfigGroup with an id such as 0x401 through 0x406, adds value 0x1774, and then builds an editor. The editor is either an `r` with two items, 0xab5→0 and 0x157b→1, or a `p` filled in a loop over a range such as 0x5e6 up to but not including 0x5ed, each item with value 1. After that comes AddEditor. The names `r` and `p` say nothing about what they do. The doc comments on the editor types already describe one kind as "one of a list" and the other as "flags", so the meaning is known. It just isn't in the code.

I'll switch the declarations and constructions to ListEditor and FlagListEditor throughout the project. Adding aliases or thin subclasses named after the short ones would leave two names for one concept. The DLMS editor file already moves toward the real names. There, DropDownEditor and ChoiceEditor should derive from ListEditor and UnsignedEditor and Viewer from TextEditor, and redundant wrappers such as `v` and `ai` should go away. The v1 relay and tariff initialisers and the v2 relay group need the same treatment, including `o` becoming NumbLimitEditor. The enum comments that cite the short names should point to the new ones.

Loop bounds, item ids, values, variable names and AddEditor calls all stay as they are. That holds the behaviour constant. Only types change, and the renamed types must keep the same AddItem signatures. Once the rest of the project stops using them, I still need to check that no stray reference to the old short names remains. The build will catch most of them. A useful test builds each group, 0x401 through 0x406, and compares editor kinds, item ids and values before and after, so the rename is shown to be purely nominal.